Drop handlers report their handling state under different names from file to file. This handler uses DONT_HANDLE_NEED_TO_CHECK_PARENT and DONT_HANDLE_AND_STOP, and others use Propagate/Return or Attempted/SucceededMosaicDrop. The state should be one shared DropHandleType with one vocabulary, with widgets always setting it, so every handler reads the same states the same way. Dropping before or after a child of a legacy custom widget must keep working as it does now.

In BeforeOrAfterLegacyCustomWidgetChildDropHandler, the state starts as DONT_HANDLE_NEED_TO_CHECK_PARENT. TryDropOnWidgetThatCanHandleDrop walks from the drop target up through ancestors, calling TryHandleDropBeforeOrAfter with the state passed by ref. It stops at the first widget that changes the state away from "check parent". Afterwards, if the result is null and the state isn't DONT_HANDLE_AND_STOP, it falls back to BaseHandle. The trouble is that the shared enum and the TryHandleDropBeforeOrAfter contract now use Continue, Forbidden and StopHandled. The widgets also write the state as an out parameter, so this file won't line up until it follows. I map "check parent" to Continue and "don't handle and stop" to Forbidden, then switch the call to out. The loop test and the fallback guard stay logically the same.

Moving from ref to out means each implementer of TryHandleDropBeforeOrAfter must now assign the state on every path. That probably needs a look across all the widgets, since a path that leaves it at the incoming Continue has to set it explicitly now. I keep the Continue assignment before the loop and at the caller, because the state must still be defined if the walk never enters its body. Tests should pin two things: a null result with Continue still reaches BaseHandle, and a Forbidden state suppresses that fallback.